Several service classes in the CyroRen module use local variable names that are vague or break our naming conventions. Examples are a mapped array called `jobListings1`, a loop variable `dep`, a PDF cell string `val`, and PascalCase locals that share their type's name. These make the code harder to read and review. We want these locals to have clear, conventional names, with no change in behaviour.

In the job listing service, the method that loads listings maps them into an `IEnumerable<JobListingDto>`. It then reuses that sequence as an array when it already is one, and otherwise materializes it with `ToArray()`. The result is stored in `jobListings1`, which reads like a second copy of the entity list `jobListings` and not like the DTOs. The foreach then fills in each DTO that has an Id: title, info, category and job type, looked up by `languageCode`. The array is returned. I'll rename the local to `jobListingDtoArray` and update both the foreach source and the return. Because the name is local, nothing outside the method is affected. The array-or-ToArray step stays, so the sequence is still enumerated only once and the returned instance is still the array that was mutated.

The same cleanup applies elsewhere. In the listing content deletes, `dep` becomes `listingContent`. In the PDF builder, `val` becomes `areaName`. In the listing file save and delete, `ListingFile` and `ListingFileDto` become camelCase, so they no longer shadow their type names. This is purely a rename. Compiling is the main check, and the existing tests for these services should still pass unchanged.